Several scripts generated for PostgreSQL break when they run. A table whose primary key is uuid becomes an identity column, which PostgreSQL rejects. A case-sensitive collation such as "C" is written unquoted, so it is folded to lower case and not found. A comment containing a percent sign breaks the RAISE NOTICE it becomes. Changing the type of a primary-key column on a table that has rows loses the values. The columns of a multi-column key may also come back in no fixed order. Generated scripts should run as written and keep the data.

Column definitions are built in several places: the plain CREATE TABLE, the CREATE TABLE written when column definitions are emitted separately, ADD COLUMN, and ALTER COLUMN ... TYPE. All of them write "COLLATE " and then the bare collation name. PostgreSQL folds unquoted identifiers to lower case, so a collation named "C" becomes c and the lookup fails. I will wrap the name in BeginQuote and EndQuote at each of these sites, the same way the column names are already quoted. Quoting keeps the case exactly. A name stored in lower case still resolves, because PostgreSQL matches a quoted lower-case name to itself.

In the separate-definitions CREATE TABLE, any primary-key column with no nextval sequence gets "GENERATED ALWAYS AS IDENTITY". An identity column can only be smallint, integer or bigint, so a uuid or text key makes the whole script fail. I will add a check on DataType for exactly those three names. Any other key type falls to the else branch and gets its normal definition with collation, nullability and default. Making a uuid key some other kind of generated column would invent behaviour the source table never had. The check depends on DataType holding the format_type spelling ("integer", not "int4"), and I believe the column query produces that spelling.

GetCommentScript writes RAISE NOTICE with single quotes doubled. RAISE also treats a lone % as a placeholder for a parameter. With no parameters supplied, a comment such as LIKE 'a%' fails. I will double % to %%, which RAISE prints as a single percent sign. I will apply it after the quote doubling; the two replacements do not interact, so either order works.

When the data type of a primary-key column changes, the script drops the key, adds a temporary column as NULL, and later swaps it in and recreates the key. The statement that copies the old values into the temporary column is emitted commented out. On a table with rows, every value is then lost, and the NOT NULL step the comment describes fails. I will emit the UPDATE with the ::newDataType cast as live code. The number-sequence fill stays commented out, because it is a fallback for types that cannot be cast. If the cast itself fails, the script should stop rather than carry on silently. I will also update the explanatory comment so it matches what the script now does.

One query ends its filters with no ORDER BY. Its k alias probably unnests key column positions with an ordinality. Without an ORDER BY on k.ord, the columns of a composite key can come back in any order, and a recreated key can end up with its columns swapped. Adding ORDER BY k.ord fixes that.

Tests should run the generated scripts against a real empty database, not only compare strings. One test builds a table with a uuid key and a text column with COLLATE "C". It passes a comment containing a percent sign and runs the begin part, the comment, the create script and the end part. It then checks that the copy has id as uuid and code collated as "C". Another test fills an integer-keyed table, changes the key to bigint, and checks that the rows 1, 2 and 3 survive as bigint. A composite-key ordering check would be worth adding as well.